The module display control in Agilent.InstrDiag.UIControls leaks GDI handles while it paints. Each paint pass and each DPI scaling call creates graphics objects, brushes and pens and never releases them. On screens that redraw often, or with many module controls, the handle count keeps climbing until the process can fail or slow down. The control should look and scale exactly as it does today, including the small-view border and divider, but painting should no longer build up undisposed GDI resources.

Today the control asks for a new Graphics object through CreateGraphics() in two places. One is the image-drawing path, which computes imageScale from DpiX. The other is the DPI scaling helper, which returns (int)(value * DpiX / 96.0). Neither result is disposed. On top of that, OnPaint fills the background with a new SolidBrush that is never released. In small view it also builds a Pen around yet another throwaway SolidBrush, and neither of those is disposed. Every repaint therefore leaves several GDI objects for the finalizer, and that is what grows the handle count.

The image-drawing method already runs inside a paint and has the PaintEventArgs. So I can read DpiX from e.Graphics and not create a second Graphics object at all. That object belongs to the paint event, so I must not dispose it. The scaling helper has no paint context and can be called from elsewhere, so there I keep CreateGraphics() and wrap it in a using block. Returning from inside the using still disposes it, and the truncating arithmetic stays the same. The background brush gets a using as well. For the border I build the Pen straight from BorderColor, which drops the extra brush, and I dispose the pen after the rectangle and the divider line are drawn.

The output should be identical. The scale factors, the truncation toward zero, the fill area and the border geometry do not change. A test should paint the control many times in both small and standard view and check that the process GDI object count stays flat. It should also confirm that the scaling helper still gives the same values as before, for example 5 becoming 6 at 120 DPI.